The online tests' board-opening helper treats the leaderboard as loaded once the "我的排名" (my rank) text has no '?' left in it. The board rows may still be empty at that point, so later assertions on them are flaky. The helper should wait until the board is actually populated.

Today OpenBoard sends "click -300 390" and then waits with Until for Text("我的排名") to stop containing '?'. That only proves the player's own rank has arrived. The ranking list itself, which shows up in the "序号" (row number) text object, can probably be filled in separately and a little later. A test that reads rows right after OpenBoard can therefore see an empty list and fail at random.

I'll keep the same single Until poll and add a second condition, that Text("序号") is not an empty string. I'm not adding a sleep or a separate wait, so the failure message "board not read" still covers both parts. A board with zero entries would never meet the new condition and would time out. That is probably fine, because these tests log in and score before they open the board. The tests that call OpenBoard should then pass consistently without any change of their own.